The Google billing purchase test only asserts that gold and diamonds grew by at least the pack amounts. That lower bound would still pass if the pack's bundled bonus item were dropped or paid out wrongly. The test should check the exact payout, including that bonus.

Right now, after `PurchaseCallBack("true|order4|pack_2")`, the test asserts `Money()[1] >= before[1] + pack.diamond` and `Money()[0] >= before[0] + MaxChapterAwardInt(pack.gold)`. The pack also carries a prop, LootItem package 1, which grants 10 to 49 gold at random plus 1 diamond. Because the test uses `>=`, it accepts any surplus. It never confirms that the loot was granted, and it would not catch an over-payment.

The diamond side is deterministic, so I'll assert equality with `before[1] + pack.diamond + 1`. Gold includes a random roll, so an exact match isn't possible. Instead I'll compute the base (`before[0]` plus the scaled pack gold) and use `Assert.InRange` from base + 10 to base + 49, with both ends inclusive. A comment will record where those numbers come from. The weapon check stays as it is. Another test file is being tightened the same way, with exact values replacing directional checks.